The unpacker for local product data is hard to read. Its lambda parameters and locals have unclear names such as D, ob and dac. The key lookup also carries a redundant cast and ToString call. Readers should be able to tell what each value means, in particular that index 8 holds the user's owned count, and behaviour must stay exactly the same.

Unpack looks up the "080001" entry in the dictionary, turns its value into a list, and unpacks each element with LocalProductMasterData.Unpack. It reads element index 8 as an Int32 and stores that in UserDataManager.Instance.LocalProducts. It also stores the product itself in MasterDataManager.Instance.LocalProducts. Both go under localProduct.ID. Since the value goes into the user-side dictionary, it is probably the owned quantity, so I'll call it ownedNum. D becomes pair and ob becomes item. In the lookup, the explicit (MessagePackObject) cast on a string literal and the ToString on that literal add nothing. I'll compare against "080001" directly, which I expect still converts through MessagePackObject's implicit conversion from string, so the comparison stays the same.

This is a rename plus that lookup simplification. The missing-key case, where FirstOrDefault yields a default pair and AsList then fails, stays as it is. Other unpackers use obj2 for dictionary pairs, so I'll rename those to pair too for consistency. A test should check that both dictionaries still get the same values for a sample payload.